The grid tests add new rows in a way no user can. They write a value straight into one cell of the new-row line and never go through the editing box, Tab or Enter. The codes test then sets Code1, Machine and Temp on the finished row in code instead of typing them. So nothing checks that text typed across several cells of a new row is turned into the right types, committed together and saved. The tests should enter rows as a user does, across several cells, and check every typed value in the database.

This test file has a private helper, TypeInNewRow. It waits until the RadGridView's private newRowIndex is set and records the row count. It then takes the inner DataGridView "view", assigns an object straight to the Value of one cell on the new-row line, and waits for the row count to grow. That covers one cell only, passes a ready-typed object, and skips the editing control entirely. In the codes test, Description is the only cell "typed". Code1 (as a short), Machine and Temp are then assigned on grid.CurrentRow after the row already exists. That exercises editing an existing row, not adding one.

That is the gap. A user clicks into the new-row line, types text into the editing box, tabs to the next cell, types again, and presses Enter. The conversion from text to short?, int? and string, and the commit on Enter, are where typed rows could go wrong, and no test reaches them. Direct Value assignment probably also fires a different commit path than the one the form's add handlers see in real use. The placement-elements test has the same weakness. It sets A to "Left" and nothing else.

I want one shared helper in the common Ui class so these tests and the customer tests type rows the same way. Each test file should not keep its own shortcut. Ui.TypeNewRow takes (column, text) pairs. It makes the first named cell current on the new-row line and presses Tab through ProcessDialogKey until the current cell reaches each named column. It calls BeginEdit, sets the editing control's text, presses Enter at the end, and waits for the row count to rise. Values are passed as strings on purpose, so the grid's own parsing runs. I'm dropping the local TypeInNewRow rather than rewriting it. Keeping two helpers would let tests drift back to the shortcut.

Some cases need care. The Tab loop only moves forward, so the cells have to be named in the view's column order. I'll list Code1, Description, Temp, Timer1, Machine in that order, and A before B. The codes test should read the row back with db.Codes.Find(form.ID) and compare a tuple of (short?)42, "Polyester", (int?)320, (int?)15 and machine with the saved Code1, Description, Temp, Timer1 and Machine. That pins down the numeric conversion as well as the commit. Editing an existing row is still worth covering, so I'll keep one edit afterwards. I'll set Temp to 330 on the current row, and the check after closing expects 330 from CodeList, not 320. That shows the later edit is saved on top of the typed one.

For placements I'll type "3" into A and "Logo" into B on the elements grid. I'll still assert that the new last row picks up the filtered PlacementID. The database check will compare (A, B) pairs from PlacementElement against ("3", "Logo"). A looks like a string column there, since "Left" was accepted before, but the type of column B still needs a look. The first test types only a name into grid.Columns[1]. I'll switch it to the shared helper with a single pair, and its existing assertions stay unchanged.

The customer tests elsewhere move to the same helper and also cover a row abandoned with Escape. So this helper, along with the Press and TypeOnNewRow pieces, has to live in the shared Ui class with the Telerik and Xunit usings it needs. The tests here then pin down that every typed field is saved with the right type, and that a later edit still persists.